The pack() methods in the Gx protocol message classes each build the message body in a local bit array, and that array has an unclear, inconsistent name. In this lock-style message and in several sibling messages it is called newf, and in at least one other message it is tmArr. Anyone reading or changing the encoding has to work out what the array is before they can follow the bit-position arithmetic. The local should have one clear, descriptive name across all of these pack() methods. Behaviour and the bytes produced on the wire must stay exactly the same.

In this pack(), a bool array sized 8 * Message.BUFFER_SIZE serves as scratch space. antennaEnable (32 bits), area (8) and lockParam (8) are written into it, followed by the optional filter block. That block is code 1, a 16-bit byte count and the filter bytes. After it comes the optional password block, which is code 2 and the bytes decoded from hexPassword, with no length. _pos tracks the next free bit. The first _pos bits are then copied into a right-sized array, converted to bytes, stored in cData, and their length is stored in m. The problem is only the name newf, which says nothing about the array's role. Sibling messages use the same pattern, and one of them names the array tmArr instead.

I will rename the array to bitBuffer everywhere it is used: the declaration, every CopyTo target, and the final Array.Copy source. I will make the same rename in the other pack() methods that follow this pattern, including the one that uses tmArr. That way one name describes the shared idiom. I considered going further and pulling the repeated "convert, CopyTo, advance _pos" steps into a helper, because the code repeats them so often. I am leaving that for now. A helper would touch every encoding line in every message, and it would mix a behaviour-risky refactor into what should be a purely cosmetic change. _pos and bitPos also differ between files, but I am keeping them as they are to keep this change small.

There is little room for edge cases, because no logic changes. The things to watch are a missed occurrence, which the compiler would catch as an undefined name, and accidentally reusing a name already taken in the method. Nothing else in this method is called bitBuffer. I also need to check each of the other message classes in the same namespace that still uses newf or tmArr and convert them consistently.

The existing tests for message packing should still pass without edits. If there are none for this message, a test should pin the exact cData bytes and m for a few cases: no filter and no password; a filter only, checking the 16-bit length sits between code 1 and the filter bytes; and a password only, checking that code 2 is followed directly by the decoded bytes. Comparing that output before and after the rename confirms the bytes have not changed.